The PhotonManager code that shows a remote seat's chip count, taken from the owner's published total-chips property, appears twice. It is copied once in the handler for a received move and once in the per-hand reset loop over seated players. The two copies could drift apart. I want one shared piece of logic so both places follow the same rule: remote seats show published chips, and the local seat follows CurrencyManager. Behaviour must not change.

Today, two places repeat the same block. One is the move handler, right after a fold is applied. The other is the loop that resets each seated player for a new hand. Each looks up the PhotonPlayer in seatPlayers, skips the local owner, and calls UpdateChips with the PHOTON_CUST_PROP_TOTAL_CHIPS custom property. The only difference is the seat key. The move handler uses move.seatID and the reset loop uses player.seatID. I'm pulling this into one private method that takes the Player and keys on player.seatID. That reads naturally in both callers. In the move path, player is probably the table seat for move.seatID, so the key should be the same, but I want to confirm that lookup before relying on it. A doc comment on the method records the rule that the local seat follows CurrencyManager, which the copies never wrote down.

Edge cases stay as they are. An unseated or unknown seat finds no owner and changes nothing. A local seat is skipped. The cast to int from the custom property is unchanged, so a missing property still fails the same way it does now. Call order in the move handler is kept: chips update before the sound and before the master client's ApplyMove. Existing tests that cover a remote move and a new hand should pass unchanged. A useful test would pin down that a remote seat shows its published chips after a move and after a reset, while the local seat doesn't.